At startup the log reports that NucleusX tiles' hold switches cannot find the KeyboardIdDismiss function, that the per-DAW selection list and setter and the Uf1ShiftMode lookup are not found, and "Layer regularity is not valid". These functions should exist where their readers look, so the controls work and startup is clean.

The existing tests in this fixture use ErrorLines to check that startup logs no "could not find function" errors for UF1 master strip functions. The same kind of error still appears for three things. First, KeyboardIdDismiss: nothing in the function init path builds the keyboard command functions, so the NucleusX and UF1 tiles' hold switches find nothing. Second, the per-DAW selection functions are only set up through SelectionController.Init, and that probably does not create them at the regularity the UF8 and UF1 readers use. Third, the UF1 automation sync asks for Uf1ShiftMode and the layer's port range with AssignerRegularity.Daw. That probably causes the "Layer regularity is not valid" error, because the function lives at the UF layer.

My plan has three parts. I construct KeyboardCommandFunctions next to the NucleusX and UF1 config builders. I replace the single SelectionController.Init with separate Uf8Init and Uf1Init calls, so each surface's functions are made where its readers look. I move the sync to AssignerRegularity.UfLayer. I will add two facts. One asserts there is no KeyboardIdDismiss error. The other asserts there is no PerDawSelectedDawChannels prefix error, no Uf1ShiftMode error, and no regularity error. I match the selection name only by its prefix, so that both the list and the setter are covered.